The nested view model inside ChipOneSiteSelectComboBox has a meaningless two-letter class name, so anyone reading the control cannot tell what the type is for or where it is used. Give it a descriptive name that says it is the view model bound to the control's panel. Nothing about how the control behaves should change; only readability should improve.

The control declares a private nested class called `ui` that derives from ObservableObject and exposes the `Sites` collection. Its constructor builds a single site entry. The control keeps it in a field `vm` and, in its own constructor, sets `this.panel.DataContext` to a new instance of it. The name `ui` says nothing, and it reads like a namespace or a framework term rather than a view model. Because the type is what `panel` binds to, `PanelViewModel` describes it exactly. I prefer that over something generic like `ViewModel`, and over pulling the class out into its own file, which would be a larger change than readability calls for.

This is a pure rename. The class declaration, its constructor, the `vm` field type and the `new` in the control's constructor all have to change together. The `hd.bxh(...)` string lookups and the property logic stay as they are. XAML binds by property path, not by type name, so bindings should be unaffected, but I still want to check that no XAML or code elsewhere refers to the nested type. A quick check that the control still builds and its combo box still lists the site is enough.